The settings store that every test and both apps rely on has unclear names: the static class is `_g2630`, and its "restore built-in values and read the settings file" method is `Copyright_LorriVik_g2636`. The method that loads an options file passed on the command line is `_g2639`. Readers of the tests cannot tell what a call like `_g2630.Copyright_LorriVik_g2636()` does without opening the class. I want this class and its loading methods to have descriptive names that say what they do. Everything should behave exactly as it does now.

Today the test fixture's `UseTempSettings` helper creates a fresh folder and points the `SettingsFolderVariable` environment variable at it. It then calls `_g2630.Copyright_LorriVik_g2636()`. Per its doc comment, that method resets to built-in values and reads the program's settings file if there is one. A missing or unreadable file leaves the built-in values. The dialog tests call the same method again after clicking OK or Cancel, so they read back what was actually persisted. The message test calls `_g2630.SaveSettings()` and then reloads. The history test reloads and then checks that the most recent entry comes first. The names give no hint of any of this, so every one of these steps looks like magic.

I plan a straight rename with no wrapper or alias:
- the class becomes `OptionsFile`;
- the default-loading method becomes `LoadDefaults`;
- the path-taking method becomes `Load`, which returns false when the file does not exist.

An alias would leave two names for one operation and keep the unclear one alive at call sites. A plain rename gives a single, readable entry point. `SaveSettings` and `SettingsFolderVariable` already read well, so they stay as they are.

The rename touches every caller, not just this test file:
- The app's `OnFrameworkInitializationCompleted` loads defaults outside design mode.
- `ConsoleCommon.InitializeConsoleApp` loads defaults and then loads an optional options file from the last argument.
- The conversion tests load defaults in setup and in `Dispose`.

Inside the class, `FindOptionMembers` uses `typeof(_g2630).Assembly`, so that reference has to follow. Option groups are picked out by namespace or by a declaring type named "Options", not by this class's name, so discovery should be unaffected. The same clean-up is also renaming other unclear identifiers that these files call into, including `_g2789` and `_g158`. I'll rename them together so everything builds at once. I still need to search the whole project for any leftover references, including any that use the name through reflection or strings.

Behaviour must not change. The settings file name constant and the environment variable are untouched. The persisted keys probably come from the option members rather than from the class name, so existing settings files should keep loading. I should confirm that. The existing tests are what should pin this down:
- Saving through the dialogs and reloading gives back the chosen headers and flags.
- Cancel writes nothing.
- A switched-off message stays off after a save and reload.
- Conversion history comes back newest first.

If all of these pass unchanged apart from the names they call, the rename is sound.